The host's text command interface can press and release keys, click buttons and tap points, but it has no way to drive a one-finger drag. A scripted session therefore cannot pan or scroll by touch. Add a command that moves one finger for the next frame. Its coordinates should use the same top-left GUI convention as the other commands, and the tests should use it.

The command switch in the host already maps words to input actions. "press"/"release" go to Input, "click" and "button*" go through Click and the EventSystem, and "tap" goes to Input.Click with two floats. Nothing sets a touch, so the only way to drag is for a test to build Touch structs and call Input.SetTouches directly. That path is what the one-finger Drag helper in the tests does today. I want a "drag X Y DX DY" command that sets a single Moved touch for the next frame. It takes GUI coordinates with the origin at the top left and down as positive, and it converts them to touch space. The position y becomes Screen.height minus Y, and the delta y is negated.

The sign flip is the easy thing to get wrong, and the conversion also depends on Screen.height. For the test Drag helper, the one-finger branch should go through Host.Program.Run with "drag", x, "360", "0", -dy. That way the existing drag tests exercise the command. It only matches the old direct touch if 360 mirrors to 360, so I need to check that Screen.height is 720 in tests. Two fingers stay on Input.SetTouches. Parsing uses float.Parse, like "tap".